After a failed unpick attempt, say for a tag number that does not exist, correcting the tag and unpicking again still leaves the earlier error flag and message on the view model. The success is then shown alongside a stale error. A successful unpick should clear any leftover error state.

In the unpick overload of the picking view model, a success sets Message to "Tag … has been unpicked.", and Errors and ErrorMessage are copied from mobilePickingItemPckViewModel only when that inner model reports errors. When it reports none, both fields keep whatever an earlier call left behind, and a comment even documents that this overload does not clear them, unlike the overload above. I'll add an else branch that resets ErrorMessage to an empty string and Errors to false, so it matches the other overload. I prefer this to resetting state at the top of every call because it keeps both overloads on the same pattern. The comment has to change to say that a success now clears the fields.

In the test, I'll make the unpick first fail with tag 999999 and assert "Tag 999999 does not exist.". Then I answer OK, go back, type 100102, and assert that the unpick succeeds and the tag reads "A/0". That sequence covers a success that follows a failure.